In AircraftAudioManager.SetupSFX, the local variable that holds the chosen engine loop clip is called `lerp`. That name suggests interpolation, which has nothing to do with what the variable holds, so anyone reading the audio setup has to trace the code to learn what it is. Give it a name that says what it holds. This is part of a wider cleanup of misleading local names across the codebase. It should be a pure readability fix: sound selection and playback must behave exactly as before.

Right now SetupSFX declares an AudioClip called `lerp`. In the Prop branch it is set to a random entry from `propLoops`, and in the other branch to a random entry from `jetLoops`. The loop over `engines` then assigns it to each engine's clip and calls Play on any engine that is not already playing. The variable is only ever the looping engine sound, so `lerp` misleads the reader. It probably came from some interpolation idea that was never used. I'll rename it `engineLoop`, which fits both the prop and jet cases and matches the `propLoops`/`jetLoops` arrays it is drawn from.

The rename is local to the method. Both branches assign the variable before it is read, so definite assignment still holds. The declaration and its three uses (two assignments and the read inside the engines loop) all change together, and nothing outside the method can refer to the name. I'm not touching the random index expressions, including the `Length - 1` upper bound passed to `Utils.RandomRangeI`, because this is meant to be a behaviour-neutral cleanup. Whether that bound is inclusive needs a separate look rather than being folded in here.

The same kind of cleanup goes on in other classes, for example `floorPrefab` becoming `structurePrefab` and `grassDiagonal` becoming `worldDiagonal`, so this is one piece of a consistent naming pass. No test needs new behaviour pinned down. It is enough that the project compiles and that a setup check still gives engines a clip from the matching loop array for each engine type.